The block leave reminder appears to mail every employee whose absence covers the day ahead, whatever kind of absence it is. Sick leave and other non-block absences should not trigger a block leave reminder. Only block leave should, so employees are not sent misleading reminders.

The test helper Absent inserts PHRPA0018 rows with only EmployeeID, StartDate and EndDate, with no AbsenceType at all. So the existing test, BlockLeaveReminder_MailsEachAbsenceCoveringTheDayAhead, cannot tell a block leave from any other absence. Its name suggests getEmpList_BlockLeaveReminder in TMReminder picks up every absence overlapping the day ahead. The query probably needs a filter on absence type. That production query still needs a look to confirm what it does today, and whether "BL" is the code the real configuration uses.

On the test side, I am giving Absent an optional type parameter that defaults to "BL". The existing calls then keep meaning block leave, and no other helper call has to change. I am renaming the test to say block leave. I am also adding a "SICK" absence for employee 00000002 over days 6 to 7. That absence does not overlap that employee's block leave on days 8 to 10, so it is a separate absence. The test should pin down that this sick absence produces no extra mail, so only the block leaves are reminded.